The abyssal tower floor info panel no longer builds against the reworked shared packet and error-code layer. It still subscribes to the old answer packet IDs for mop-up count reset, mop-up and VIP level/exp update, and it checks success against the old error-code type. It also calls the party-setting page data and the shared config by their old names. I want the panel moved onto the new packet IDs, the new contents error codes and the current party-setting signature. The floor info behaviour should not change: buttons refresh after a successful mop-up or reset, and the VIP quick-clear tint still works.

Right now `UIAbyssalFloorInfo.Awake` registers three handlers through `PacketHandler.SetPacketHandler`. They are keyed on `CG_ABYSSAL_RESET_MOPUP_COUNT_ANS`, `CG_ABYSSAL_MOPUP_ANS` and `CG_UPDATE_VIP_LEVEL_EXP_ANS`. The two abyssal handlers cast the packet and compare `ErrorCode` with `M2Share.ErrorCode.NoError`. When that succeeds they call `UpdateButton`. The VIP tint code reads the base auto-clear count through `M2.M2SharedConfig.Instance`. The enter path builds `PagePartySetting.PageData` with a named argument `modeLocker: 0`.

The shared packet enum has been renamed to a `GC_<Name>PacketId` scheme. The answer packets' `ErrorCode` is now compared against `SytaVia.ContentsErrorCode`. The sibling `PageWorldMapAbyssalSpotInfo` is moving the same way, to `GC_AbyssalResetMopUpCountAnsPacketId` and `GC_UpdateVIPLevelAndExpAnsPacketId`. Other screens have already done the same, so this file is probably one of several that no longer compile. The old VIP ID in this file, `CG_UPDATE_VIP_LEVEL_EXP_ANS`, is not the same name the sibling page used (`CG_UPDATE_VIP_LEVEL_AND_EXP_ANS`). I don't know why. Either way, both screens should end up on one new ID so they react to the same server answer.

I'll do a straight rename and keep the handler bodies as they are. These are the replacements:
- `GC_AbyssalResetMopUpCountAnsPacketId`, `GC_AbyssalMopUpAnsPacketId` and `GC_UpdateVIPLevelAndExpAnsPacketId` for the three registrations.
- `SytaVia.ContentsErrorCode.SUCCESS` in both success checks.
- `spotId: 0` in the `PageData` call.
- `M2SharedConfig.Instance` with the `M2.` prefix dropped.

The named argument has to follow the parameter rename, or the call won't resolve. The value 0 stays the same, so the page should open as before. I still need to check that 0 means the same thing for `spotId` that it did for `modeLocker`. Dropping the `M2.` qualifier on the config probably depends on a `using M2` already being in scope, or on the class having moved. I'll confirm that when I build.

I thought about adding a mapping layer or aliases from the old enum names to the new ones, so each screen could migrate later. I don't want that. The other pages are referencing the new names directly, and two sets of names for the same wire IDs would make it easy to register a handler on a dead key. A plain rename keeps every call site grep-able.

Several things have to stay as they are. The VIP logic must be untouched. `repeatCountVipApplyValue` comes from `GetVipPowerAppliedValue` with `ABYSSAL_TOWER_AUTOCLEAR_COUNT_PLUS` and the base count. The buff colour applies only when `CurrentMopUpCount > 0` and the applied value is strictly greater than the base. Both handlers still do nothing on a non-success code. Whatever `ContentsErrorCode` holds besides `SUCCESS` shouldn't leak into this panel. I also need to check the rest of the project for leftover references to the old abyssal and VIP IDs. A handler still registered on a removed ID would fail to compile, and that is the outcome I want to catch.

A test should show three things. After a successful mop-up answer or reset answer arrives under its new ID, `UpdateButton` runs once. A non-success code leaves the button state alone. A VIP level/exp update reaches `UpdateVIPLevelAndExpAnsPacketHandler` in this panel and in the world-map spot page. For the tint, I want a count at zero, a count above zero with the applied value equal to the base, and a count above zero with the applied value above the base. Only the last case should get the buff colour. Pressing enter should still push `Page_PartySetting` with the current stage ID.